The server-close dialog in Title copies the stored close year, month and day into local variables and then passes those to the message formatter. This adds clutter and gives no value. Please simplify it so the stored fields are passed directly, with the dialog text left as it is.

Today DispServerCloseDialog reads m_closeYear, m_closeMonth and m_closeDay into the locals year, month and day. Nothing in the method changes them before they go into the string array for UtilityScript.CustomMessageSetString. They are strings, and they are read once. The fields are static, since the method is static. Passing them straight into the array gives the same values, because nothing runs between the copy and the call that could reassign them. The one exception is the key selection, which is guarded by the BinaryTypeEnum check, and it does not touch those fields.

I'm dropping the locals and not turning the date into a single formatted string, because the message template probably expects three separate placeholders. That stays as it is. No other change is needed. A test should check that the dialog text for both the World binary and the default binary still shows the close year, month and day in that order.